Labels on ports of a root hub never match. A root hub has no "#USB(" segment in its PCIROOT location path, so its preferred path falls back to whatever location path comes first, which can be an ACPI one. Empty-port keys built from that hub path then never match the PCIROOT path of a device plugged in later. Root hubs should be keyed by their PCIROOT path so port labels line up.

Today PreferredPath picks the first location path that starts with "PCIROOT(" and also contains "#USB(". If none qualifies, it takes LocationPaths.FirstOrDefault(). A root hub sits directly on the PCI controller, so its PCIROOT path probably has no "#USB(" segment and fails the filter. It then gets whichever path is listed first, possibly an ACPI one. An empty port's key is "{hub path}#USB(p)". For a root hub that becomes an ACPI-based string, while a device later plugged into that port reports a PCIROOT(…)#USB(p) path, so the two keys never agree.

My fix is to drop the "#USB(" requirement and prefer any PCIROOT path, keeping the first-entry fallback. I need to confirm that a device never carries more than one PCIROOT path where order would now matter; probably it carries only one. I will update the doc comment to explain the root-hub case. A test should pin down that a root hub listing an ACPI path before its PCIROOT path yields the PCIROOT path. It should also check that the empty-port key for that hub equals the path of a device later plugged into the same port.